When the Haunebu is destroyed, the explosion effect does not appear where the craft was. After it respawns, the craft's body stays kinematic, so later crashes no longer register. The submarine's reverse collision with a rock should cost life, just as a forward collision does. The world tests should cover all three so they stay fixed.

HaunebulControl's damage handler creates the explosion with Instantiate(ExplosionPrefab, transform.parent) and then unparents it. The effect therefore spawns at the parent's origin instead of at the craft. Spawning it under the craft's own transform and then unparenting it keeps the effect in place at the right spot. The respawn routine resets position, scale and rotation, but it never undoes the kinematic Rigidbody set on destruction. I want it to clear isKinematic there, next to the other resets, and not somewhere later that a mid-flight respawn could skip. The destruction path itself can stay as it is.

In HaunebuTests, after the craft dies I'll assert that Haunebu and HaunebuExplosion(Clone) share a position. After the respawn wait I'll assert the Rigidbody is not kinematic. In the submarine rock test, after the forward collision, I'll record Sub.life, drive at speed −8 into the BackCollider and expect lower life and backCollision set. Whether the submarine script already handles the back collider that way still needs a look.